Reaching a level that unlocks a new slot never shows the "New location unlocked" popup during play. The check after a spin tests whether the new slot list contains its own last entry, which is always true, so the unlock is never recorded. Players should see the popup when a level-up unlocks a slot, and its Play button should take them to that slot.

In each of the four parse paths in SpinResult, the old slot array is kept as lastSlots and UserData.Slots is refilled from user_status. Then UnlockSlots gets the last slot only if the list grew and !UserData.Slots.Contains(UserData.Slots.Last()). An array always contains its own last element, so that clause is always false and nothing is ever added. The intent is plainly "the newest slot was not there before", so the fix is to test lastSlots.Contains instead. That keeps the length check and the null guard, so the first parse, with no previous list, still adds nothing. I am not reworking this into a set difference. That would cover several slots unlocking at once, but the popup flow takes one slot at a time. The same line appears four times and all four must change together.

The existing test pushes 2 into UnlockSlots by hand and says in a comment that play cannot reach that path. It should go. In its place a test should start with enough points that one spin levels up and unlocks a slot. It closes LevelUpPopup, then checks that the "New location unlocked" title appears and that LocationId is 1. Finally it clicks Play and checks that "odissey" loads.